The add-in core wrapper classes do not build. Every native-memory operation (allocating and freeing the wrapped records, copying strings into fixed-size buffers, writing integer and short fields) goes through a helper class, `Module1`, that the C# project does not define. The method lookup for the "disregard" attribute names the type with C++ scope separators, so the lookup can never find it. One property read is also parsed wrongly. The wrappers should compile and behave correctly on their own in C#, so add-ins can be built against them and hosted.

Right now the wrapper classes in `Pass.AddIn.Core` call `Module1.@new`, `Module1.delete`, `Module1.el`, `Module1.ec`, `Module1.ed` and `Module1.ee`. They do this in the constructors that allocate `PAISTRUCT_INIT`, `PAISTRUCT_RESOURCEDISPLAY`, `PAISTRUCT_LISTINFO` and `PAISTRUCT_TOKENINFO`, in dispose, and in many property setters. What `Module1` is meant to be is unclear, and nothing in the C# project provides it, so none of these calls resolve. The records themselves also need real C# definitions so the pointer casts have something to refer to.

I'm going to put these helpers in one static class inside the same namespace and point every call site at it. Allocation and freeing will be a matched pair: zeroed memory from `AllocHGlobal`, released with `FreeHGlobal`. A constructor therefore starts from a cleared record, and dispose frees with the allocator that made it. The string copy cuts the value to `max - 1` characters, always writes a terminating NUL, and treats null as an empty string. The `ec` form is the same copy with its arguments in the other order, so I keep both names and leave the call sites' argument order alone.

I'm not rewriting each setter to use `Marshal` or `fixed` buffers directly, because that would touch every property and mix two styles. Renaming the target keeps the offsets and lengths at each site exactly as they are, and those offsets are what the host reads.

Two smaller faults come up alongside. In `MethodFinder`, `Type.GetType` is handed "Pass::AddIn::Core.DisregardFunction". The runtime never resolves that name, so it returns null, and passing null to `GetCustomAttributes` fails. The dotted name "Pass.AddIn.Core.DisregardFunction" resolves within the calling assembly, which is probably where the attribute lives; that is worth confirming. Separately, the multi-file-mode getter reads `(enmMultiFileMode) *(ushort*)(...)`. C# parses a parenthesised type name followed by `*` as a multiplication, not a cast. Wrapping the dereference in its own parentheses makes it read the ushort at offset 32 and cast it as intended.

I'm making `CPAIWrapperBase` partial. The new helper's generic `Attach<T>` needs wrappers with a parameterless constructor and an `Attach` method, and some of that base-class surface probably belongs in another file rather than growing this one. This file also depends on enums such as `enmMultiFileMode.Separate` and on `enmPAIStyle` having a zero value, and those come from elsewhere. The record sizes line up with the allocations: 1368, 140 and 48 bytes. The token-info allocation uses `RefComponentLength`, and I still need to check that it agrees with the record's declared size of 260.

Tests should cover the following:
- A public method carrying `DisregardFunction` is found by the attribute lookup without throwing.
- The name and info setters truncate at `PAI_MAX_NAME_LEN` / `PAI_MAX_INFO_LEN` minus one and NUL-terminate. A null value writes an empty string.
- A freshly constructed wrapper reads back zeros where the constructor sets nothing.
- The multi-file mode read returns the ushort at offset 32 rather than some product.
- Dispose on an encapsulating wrapper frees its memory exactly once.